Several code comments still call the "no model" value NONE, and one in the drop-button control still says "Ibsen types". Neither matches the names the code now uses. Readers who search for these names find nothing or get misled, so the comments should use the current names.

In this file only the comments are stale. The comment in InitializeInstruments says rows are added for each BaseInternalPage whose Model is other than NONE. The comment in UpdateButtons says Next is enabled only when the combo text is not the name of NONE. The value is now spelled None, so I'm changing both comments to say None. The logic they describe is left as it is: the path must be non-empty, a row must be selected, and the text must be non-empty and not None. In the controls file, the OnClick summary gets the same NONE-to-None fix, and the TypesMatch summary changes "Ibsen types" to "Trace types" to match the trace-family wording around it.

No behaviour changes, so nothing new needs a test. The build just has to stay clean. I'll also search the other files for any leftover "NONE" or "Ibsen" in comments and fix those so the naming is the same everywhere.